WikiItem, the base for a creature's cell in the wiki, is still a stub: Init and SetActive throw NotImplementedException, and the lines array cannot be set in the editor. Any wiki built on it fails as soon as it loads. Each cell should start locked, with its linking lines assignable in the inspector.

Right now WikiItem declares a protected lines array that is not serialized, so it can never be filled from a prefab. Both Init and SetActive throw NotImplementedException, so any subclass that calls base, or any code that opens a cell, crashes. Nothing calls Init either. I am making lines a SerializeField that defaults to an empty array rather than null, so subclasses can iterate it safely. I am adding an Awake that calls Init, and having the default Init lock the cell by calling SetActive(false). The base SetActive stays an empty virtual method instead of becoming abstract. That way each wiki draws its own opened and locked looks, and a subclass that has no special visuals still works. GetId stays abstract.

The subclasses probably override SetActive to toggle their lines and visuals. That still needs a look, along with whether any of them call Init themselves, since that would now run twice. A test should check that a fresh cell ends up locked after Awake, and that an empty lines array causes no errors.